When an export is cancelled before any upload size is known, the progress window in SpliceControlMgr never closes. The progress loop keeps spinning while both counters are zero and ignores the break request. Cancelling at any point should end the progress wait promptly.

The progress loop has two alternatives. The first keeps looping while DataHasBeenUploaded is below NeedToUploadData, the total is nonzero, and progressBreak is not set. The second keeps looping while both counters are zero, which covers the phase before the total is known. Only the first alternative checks progressBreak. So if the user cancels, or the export aborts, before NeedToUploadData is ever set, the second alternative stays true. The loop keeps dispatching to rec and never exits, even though the comment above says it should stop when progressBreak is set.

The smallest fix is to add the same not-progressBreak check to the zero/zero alternative. I could hoist one progressBreak check outside both alternatives, but that would be a bigger rewrite for no gain. Tests should check three things: the loop exits when progressBreak is set while both counters are zero, it still waits through zero/zero without a break, and it still finishes normally when uploaded reaches the total.